The bot's gear-speed formula casts the gear index to float before dividing by 0.7f. That hints integer division could happen there, but it cannot. I want the formula read plainly, without the misleading cast, and every computed gear value must stay exactly as it is today.

In the gear loop in Bot, each gear is computed as the clamped Power times 0.14f (0.16f for gear 5), times (1 + (float)g / 0.7f). The divisor is the float literal 0.7f, so C# promotes the int g to float anyway. The explicit cast changes nothing, but it makes a reader wonder whether integer truncation was a risk. The cast would only matter if the divisor were an integer expression, and it is not. I am dropping it in both places, the general assignment and the g == 5 override, so the two formulas stay parallel.

I am deliberately not restructuring the override, for example by choosing the 0.14f/0.16f factor up front. That reads better but goes beyond this cleanup and adds review risk. The comment's worked numbers (70, 170 and 651 for Power 500) still hold because the arithmetic is the same. A test with the Random.Range offset fixed or subtracted should confirm those three values are unchanged.